In the tree view's drag-and-drop helper DropToTarget, the local flag meaning "no sibling in the drop target shares the moving node's name" is named as if it meant the opposite. A doc comment has to warn readers about this. The name should read correctly so the comment no longer needs that caveat. Behaviour must not change.

DropToTarget starts a local boolean at true. It loops over the target's children and sets the flag to false when a child's Name equals movingNode.Name. It goes ahead with the move only while the flag is still true. So the flag really means "the name is free". It is called nameIsExist, though, and the summary comment adds "(despite its name)" to explain the mismatch. I would rather rename the variable to nameIsFree than flip its value and every check. Flipping the logic would touch three places and could invert the condition by mistake. A rename keeps the true/false meaning exactly the same.

The summary then drops the parenthetical. The remark that the method is unused stays. The variable is local, so nothing outside the method is affected. A test, if there is one, should confirm that a node whose name matches a child of the target is still not moved and that a unique name still moves.